When the program runs on an XML data source (/BDS:xml), changing a setting under Tools > Options > Settings and then choosing Project > Exit does not end cleanly. Such a run has no settings store. Exit should only ask about saving the project and then end normally.

On exit, ExitApp writes the whole configuration through oConfig.SettingsSave() whenever oCSettings.oBalancing.bSaveUserData is True. It does not check where the data comes from. In an XML-mode run the settings have no store, so this save probably fails once a changed setting has made it happen. I mean to tie the save to eBDSourceType = BDS_E5Client, which is the source that actually has a settings store. Making SettingsSave itself detect a missing store would also work, but the source type is already known at the call site. Keeping the decision there keeps the configuration object out of source-type logic.

To cover this, the ProgramRun harness needs a way to drive a dialog. PROGRAMRUN_CLICK will accept an "item>check box" form. The menu item is clicked as before. Once a modal form becomes visible, the named check box is toggled once, whatever its initial state, and the dialog's AcceptButton is clicked. A flag stops this from repeating on later ticks. The new test toggles chkEnableUndo in a /BDS:xml run. Message line 2 must start with the "Not all settings will become active immediately." box. After it, the only message should be the prompt to save the changes in 'L1'. That means no error box appears and the run ends through ExitApp.